The sales-return service no longer builds against the current ticket-lookup contract. When it assembles the sale summary for a return, it uses field names the contract no longer has, and some values sit in the wrong slots. The sale date text also needs the project's local-date conversion. Separately, authorizing a return by PIN should require the admin role or higher, or an explicit return permission, rather than supervisor level. Returns must compile, show correct sale data, and be properly gated.

When the service builds the sale summary from the ticket, it still passes named arguments that the record no longer declares: Cajero, FechaVenta, FechaVentaLocal, TotalCentavos, Total, MetodosPago, FuePagoEnEfectivo and YaDevuelto. The record now expects UsuarioId, CajeroNombre, FechaVentaFormato, TotalVentaCentavos, TotalVentaDecimal, FormaPagoPrincipal, FueCobradoConTerminal and EstaCancelado, so I remap each value to its new name. The user id goes to UsuarioId. The "Venta H. Matriz" label, which was sitting in a date-named slot, moves to CajeroNombre. Totals and payment methods move across unchanged. The only meaning flip is the payment flag: the record now asks whether the sale was charged on a terminal, so I pass the negation of fuePagoEnEfectivo. A test should pin that a cash ticket yields false and a card ticket yields true. I am less sure about mixed payments, and how fuePagoEnEfectivo is computed still needs a look. The formatted date now comes from ManejadorFechasGalneRen.AFechaLocal called as a static method, keeping the dd/MM/yyyy HH:mm:ss pattern. EstaCancelado stays false.

In the PIN check, I change the elevated-role threshold from RolUsuario.Supervisor to RolUsuario.Admin. This probably narrows who can approve returns, assuming lower enum values mean higher rank, and I should confirm that ordering. The explicit DevolverVenta permission path stays the same. The service also references PermisosConocidosExtensiones and ErroresGalneRen, so those need to exist and map to the existing permission and error-code constants. A test should show that a supervisor without the permission is rejected, and that a supervisor with the permission passes.